The orig_/hook_ delegate signatures for the Main event-args hooks (DrawProj_EmpressBlade, DrawProj_CoolWhipMinion, DrawMurderAurora, DrawProj_FairyQueenRangedItemShot and their OriginalMethodDelegate types) are declared inside the same classes that expose the hook events. The same classes are also declared elsewhere in the project, some without the partial modifier. Each delegate type should be declared exactly once, and each class should be open to being split across files. Every public event and every handler signature must stay as it is, so existing mods that attach handlers keep compiling and binding to the same delegates.

Right now this file does two jobs for each event-args class under On.HookEvents.Terraria.Main. It declares the orig_ and hook_ delegates for the event-args constructor and for the nested OriginalMethodDelegate's ctor, Invoke, BeginInvoke and EndInvoke. It also declares the static events that route += and -= through HookEndpointManager. DrawProj_EmpressBladeEventArgs, DrawProj_CoolWhipMinionEventArgs and DrawMurderAuroraEventArgs, along with their OriginalMethodDelegate classes, are plain `static class`. DrawProj_FairyQueenRangedItemShotEventArgs already appears here as a partial class that holds only delegates and no events.

The problem is that these declarations collide with other parts of the project. A class that is not marked partial cannot have a second part in another file. If a delegate such as hook_Invoke is declared twice in partial parts of the same class, it is a duplicate member. The sibling files I'm changing in the same pass (DrawKite, DrawMapIcons_PotionOfReturn*, CreateGoToMenuEvent) show the same pattern. There, classes become partial and delegate declarations drop out so each one is declared in only one place. I want this file to contain only the events. Every class here becomes `public static partial class`. The FairyQueenRangedItemShot block, which holds nothing but delegates, goes away entirely. Where the single surviving declaration of each delegate lives still needs a look. It is probably another partial part of the same classes, and I have to confirm that every name this file uses resolves there.

I could keep the delegates here and delete them from the other files instead. That would keep the events next to their signatures. But the sibling files are already moving the other way: their hook_ declarations go away, and orig_ declarations stay in some of them. Splitting the ownership differently file by file would make the next duplicate harder to catch. So this file keeps the events and nothing else.

The riskiest edge case is name resolution inside OriginalMethodDelegate. Its ctor event relies on hook_ctor binding to the nested (object, nint) form, as the comment on that event says. If the nested hook_ctor ends up missing from every partial part, the lookup falls through to the outer hook_ctor, which takes the event-args object. That either fails to compile or binds to the wrong signature. The same applies to hook_Invoke, hook_BeginInvoke and hook_EndInvoke, whose short names also have to find the nested versions. EmpressBlade's delegates must still carry float hueOverride after proj in Invoke and BeginInvoke. CoolWhipMinion and MurderAurora must stay single-argument. The events' own reflection type arrays are not touched. The global:: qualification on every target type still matters, because an unqualified HookEvents would bind to On.HookEvents.

I also need to keep the EditorBrowsable(Never) attribute on each delegate wherever it ends up, so these types stay hidden from completion lists. The explanatory comments I'm dropping here should go with the delegates they describe. That includes the hueOverride note, the two-argument delegate constructor note and the orig-call semantics. Comments on the remaining events that mention those arrays can stay.

A test should load the built assembly and assert three things for each of these classes and their OriginalMethodDelegate. First, exactly one type exists per orig_/hook_ name. Second, each Invoke signature matches: Projectile then float for EmpressBlade, and only Projectile for the other two. Third, each event's handler type is the nested delegate, not the outer one. Attaching and detaching a handler on OriginalMethodDelegate.ctor and Invoke for EmpressBlade would confirm that the binding still holds at runtime.